The parameter report endpoints give results that depend on the server's culture and time zone, and they undercount slots. Where the decimal separator is a comma, expression-based conversions and the slot labels come out in a form the later evaluation and parsing do not expect. On a server not running on UTC, the returned millisecond timestamps are shifted. Ranges that end part-way into an hour, day, month or year leave out that last bucket. Reports must give the same buckets, values and timestamps on any server, and they must include every bucket the requested range touches.

Right now each grouping branch gets its slot labels from one of two GetTimePage overloads, one for fixed TimeSpan steps and one for calendar steps. It parses each label back, converts each reading, and stamps the bucket with new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds(). When a parameter has no Multiplier but has an Expression, the code puts ConvertedValue.ToString() in place of "@Value" and hands the string to DataTable.Compute. Labels are built with ToString("dd/MM/yyyy HH:mm") using no format provider.

Several of these steps depend on the machine's culture or time zone. ToString() on a double follows the current culture, so a value such as 1.5 can become "1,5", which Compute does not read as a decimal number. The outer catch then turns that into the generic error. In a custom format, "/" and ":" are the culture's date and time separators, so labels can come out with other characters and stop matching the parse that follows. The DateTimeOffset constructor with a single argument applies the local offset to a parsed DateTime that probably has Unspecified kind, so the timestamp moves away from the UTC bucket it was read from. I will pass CultureInfo.InvariantCulture for both the number and the label formatting, and build the offset with TimeSpan.Zero. I still need to check that ParsedDateTime is never Local kind, because the zero-offset constructor throws on a Local value when the local offset isn't zero. I also need to confirm that ConvertedValue is never null on the Expression path, since .Value would throw there. The sibling controller adds an explicit ToValue != null guard, so I should see whether this file needs the same.

The count for fixed steps is (toDate - fromDate).Ticks / step.Ticks + 1. That truncates the elapsed time, so 00:30 to 03:15 gives 3 slots even though it touches hours 0 to 3. Taking each endpoint's absolute ticks, dividing by the step, and subtracting counts whole hours or days on the clock. DateTime ticks start at midnight, so dividing by a day lines up with calendar days. The slots themselves are still fromDate plus i steps, so their minutes carry through and the last label can fall after toDate. The hourly lookup matches on the hour alone, so this should be fine, but I want to confirm the daily lookup also ignores the time of day.

The calendar loop runs while fromDate <= toDate. A range from 15 January to 10 March therefore stops after February. I will pass a bucket function into the overload, Year * 12 + Month for months and Year for years, and loop while the current slot's bucket is at or below the end's bucket. I can't rely on the bucket comparison alone, because a reversed range inside one month, such as 20 March to 10 March, has equal buckets and would produce one slot. So I check reversal once before the loop, which keeps count at 0 for reversed ranges. Day clamping, for example 31 January to 28 February to 28 March, or a 29 February start, still moves the bucket forward by exactly one each step, so buckets are neither skipped nor repeated and the loop still ends.

The other setting controllers have the same invariant formatting, zero offset and touched-bucket counting. They should stay consistent with this one so the reports agree with each other.

Tests should set the current culture to one with a comma decimal separator and a different date separator, then check that an Expression conversion evaluates and that the labels keep "dd/MM/yyyy HH:mm". They should use a non-UTC local zone and check the timestamps against UTC. They should check that 00:30 to 03:15 hourly gives 4 and 1st 08:00 to 3rd 07:00 daily gives 3, that mid-January to mid-March monthly gives 3, that a reversed range in the same month gives 0, and that skip and take paging still reports the full count.